The end-to-end tests stop short in two places. The free-heal test proves that free heals run out, but not that they come back the next day. A player who is stuck paying for heals after a day has passed would not be caught. The battle test casts only Fireball, so nothing checks the Heal spell in a real fight. In particular, nothing checks that healing a unit caps at its maximum health rather than pushing past it. Both scenarios should be covered so that regressions in daily refills or heal capping show up.

Today the healing test drains the free heals. It confirms that "FightAnywayButton" leads into the battle, with the Swordsman stack left at MaxCount - 3, and it ends there. The refill side is never exercised. The spells test adds only a Fireball card to the hero's deck, uses it, and plays the griffin's turns. The Heal spell is never involved, so its clamping behaviour goes untested.

For the refill, I don't want to wait a real day or mock the clock. I can rewind the saved state instead. GameStateHandler.GameState exposes LastRefill, and I'll set it to a new SerializableDateTime one day earlier than its current value. That needs the Nordedor serialization namespace imported. Then I call game.Restart(), because the refill probably happens on start. After the restart, the player object and army are new, so I have to look up the Swordsman stack again rather than reuse the old reference. I set its Count below MaxCount, call ResumeHealing, and click BattleButton. The screen should then offer "free" healing again. This is a loose text check, but it matches how the rest of the test reads the screen. Rewinding the stored timestamp is better than shifting the clock because it touches only the state the refill logic reads.

For Heal, I add the card through AddHeroesCard next to Fireball and equip it the same way, with a "Heal" click followed by "Use". On the griffin's second turn I open the SpellBookButton, pick Heal, and target "Griffin player  0". Then I assert that CurrentHealth equals MaxHealth. An overheal would show up as a value above MaxHealth. I capture the griffin before casting so I keep a reference to compare against.

Some edge cases need care. Casting the spell must not use up the griffin's turn in a way that breaks the melee attack afterwards. The target lookup and the health snapshot that follow should still line up. Both tests keep the final game.Exceptions == 0 check, so any error thrown by the restart or the spell still fails them. The comment above the griffin turn needs updating to describe the heal.